The match scene currently plays itself. Every frame, players run toward their formation shape. Whoever receives the ball asks the team tactic what to do, then dribbles, passes or shoots. Shots are resolved into goals or goalkeeper saves. An impact tackle sends the tackler running while everything else stays frozen. For now the simulation should only build the two teams and keep track of possession and the ball. Confirming an impact tackle should hand the ball straight to the tackler and resume play. Impact shots should be left pending rather than resolved. This makes the match state predictable for the HUD and its tests.

Right now `Simulation` does a lot. Its `Update` runs `MoveToShape` for both teams, which steps every idle player without the ball toward his relative formation slot at `MaxSpeed`. It also glues the ball to the holder and refreshes `SpacialQuadTree`. `SetPossessor` tells the previous holder `eLostBall` and the new one `eReceiveBall`. Through `PlayerEntity.OnEvent` and `PerformAction`, that makes the receiver query the tactic and either dribble or call `KickBall`. `OnBallArrived` then finishes passes, including the shoot-on-receive path, and shots. A shot scores only if `IsWaitingForGoalToBeScored`; otherwise the opposing goalkeeper gets the ball. The impact tackle sets `ImpactTackleStates.InProgress` and puts the tackler into `StateTackle`, and `OnImpactTackleFinished` later resumes play.

The problem is that all of this keeps the match moving under anything that wants a stable state. Possession changes trigger autonomous chains of actions: a pass leads to a receive, which leads to a shot. The meters and cards the HUD cares about end up racing against players running around. I want this class to shrink to what the HUD relies on: building teams, holding the possessor, keeping the pending-goal flag, and pausing for the impact meter.

I could keep `Update` and just stop firing events from `SetPossessor`, but that would leave players drifting into shape with nothing else ever happening, which is a half-behaviour. I could also keep the tackle as a real run and only remove passing, but then `InProgress`, `StateTackle` and the pause exclusion would all stay alive for the sake of one animation. The simpler outcome is better. When `eInitiateImpactTackle` arrives, I clear the tackler's `IsExcludedFromPause`, unpause, set `ImpactTackleState` back to `None` and call `SetPossessor(tackler)`, all in one step. `OnImpactTackleFinished` has no caller left, so it goes, and so does the `InProgress` enum value.

Some details need care. The tackler's pause exclusion must be reset here, or he would be treated as exempt from later pauses. `SetPossessor` must still clear `IsOutOfPlay` and move the ball to the player, because nothing per-frame will do it any more. That also means the ball will not follow a player who moves afterwards, which is acceptable while nothing moves players. Passing the same player twice is now trivially harmless, since no lost or received event fires. For impact shots, `InitiateImpactShot` stays. Without `KickBall` and `OnBallArrived`, nothing in this class moves `ImpactShotState` to `InProgress`, scores a goal, or clears `m_goalPendingTeamId`. The shot simply stays pending.

Other code follows from this. `PlayerEntity` loses its `Update`, `OnEvent` and `PerformAction`, since they only fed `KickBall` and the tactic queries. `StateTackle`, `StateDribble`, `Ball.Kick` and any other callers of the removed members probably need a look, and should go or be detached. The class summary and the event-handler comment need rewording.

For tests, the scene set-up is duplicated between the simulation and HUD suites, so I'll move it into a shared builder that both use. The HUD shot test can no longer wait for the home score to reach one. It should instead assert that play resumed and the goal is pending for the home team. A tackle test should check that after the meter confirms, the match is unpaused, `ImpactTackleState` is `None`, the tackler holds the ball and the ball sits at his position, with no frames needing to run.